On the Process Traveller tab, entered values keep disappearing. Under Mono, the grid reloads from the format file and the JSON box resets whenever focus moves inside the tab, so typed values are lost partway through filling it in. Clearing the grid before a reload also depends on exceptions being thrown and swallowed. A typed value only reaches the JSON and the Process button state after a later cell click. Once enabled, Process stays enabled even when required fields are emptied again. The tab should load once when it is selected, reflect edits as soon as they end, and keep Process in step with the current values.

Right now tabPage3_Click is wired to tabPage3's Enter event. Mono raises Enter on every focus change inside the page, not only when the tab is entered. Each time, the handler clears dataGridViewTraveller, rebuilds it from the format file, and resets textJsonProcTraveller to an object of empty strings. Every click into a cell wipes what the user typed. The clearing loop itself removes rows while enumerating dataGridViewTraveller.Rows. That throws, the exception is swallowed, and the do loop just repeats. dataGridViewTraveller_CellEndEdit is empty, so only the cell-click path calls dataGridViewTravellerCellEdit. Inside that method, btnInvokeProcess is only ever set to enabled, never back to disabled.

I'll move the wiring to tabControl.Selected in the designer and drop the Enter hookup. Selected fires once per tab change, which is the moment the comment says the grid should reload. It fires for every tab, though, so the handler has to return early unless tabControl.SelectedTab is tabPage3. Keeping the odd name tabPage3_Click and just updating its doc comment avoids touching anything else. For the clearing loop, I'll enumerate a copy of the rows through Cast and ToList, so removal no longer invalidates the enumeration. That needs System.Linq. The uncommitted new row still can't be removed and still throws. That exception stays swallowed, which is acceptable because it's the one row that should remain anyway.

CellEndEdit will call dataGridViewTravellerCellEdit, so the JSON and button update as soon as an edit ends. The cell-click call stays, because a dialog can write a value without going through an edit. In dataGridViewTravellerCellEdit, I'll add an else branch that disables btnInvokeProcess when neither exitCheckFields is true nor Action is "D". The comments that describe the old behaviour need rewording to match.

A test should select the Process Traveller tab, type into a cell, move focus to another cell, and check that the value survives and the JSON already contains it. Switching away and back should reload the grid, as documented. Selecting other tabs should leave this grid alone. Clearing a required field after Process was enabled should disable it, unless Action is "D".